The calibration wizard tests each build the same vibration settings from scratch: they register the analysis services, create a settings object with a mock four-channel converter, and apply the default hardware configuration. That setup is copied word for word into both tests. Adding a further wizard test means copying it again, and if one copy drifts, the tests quietly run against different settings. There should be a single shared setup, with no change in what either test checks.

Today both `TwoSteadyAxisLevelsGiveTheCalibrationValueAndAFlippedRepeatIsRefused` and `AClosedWizardNoLongerListensToConfigurationChanges` open with the same block. It calls `AnalysisServices.Register()`, constructs a `VibrationSettings` from a fresh `AftermarketFeatures` with `Converter = new Mock4000A(4, OemType.Png)`, and calls `NvhHardwareConfiguration.SetDefaultConfiguration()`. After that each test builds a `CaptureControl` and a `CalibrationWizard` and goes its own way. Only the settings preparation is duplicated, so that is the part I pull into a private static helper that returns the configured settings. The capture control and wizard stay inline because their lifetimes are managed by `using` blocks in the test bodies. The second test also relies on the wizard being shown modally and closed without being disposed, so it needs that setup in view.

I prefer a static factory over a constructor-based fixture or a shared field because each test still gets its own fresh settings instance. Mutations made in one test, such as configuration changes, cannot leak into the other. Whether `AnalysisServices.Register()` can safely run more than once probably still needs a look, but the tests already call it once each, so that stays unchanged. Since this is a pure refactor, the assertions stay as they are, and no new test is needed beyond both existing ones still passing.